The custom JSON writer emits a stray trailing delimiter when an empty array is itself an element of another array, such as [[]] or [1, []]. This produces malformed output. Empty nested arrays should close cleanly, and non-empty arrays should keep their trailing delimiter.

WriteEndArray decides whether to add the manual comma separator by checking whether Path ends with "]". The intent is that this marks "the last thing written was an array element." An empty array that sits inside another array breaks that check. After base.WriteStartArray the Path already ends with the outer index, something like "a[1]" or "[0]". With no elements written, Path is unchanged by the time WriteEndArray runs, so the check fires and adds a delimiter that should not be there. Empty arrays under a property name or at top level are not affected, because their Path does not end in "]".

My plan is to record Path right after base.WriteStartArray, on a stack parallel to formatStack so nesting works. WriteEndArray pops that value and adds the delimiter only when Path ends in "]" and differs from the recorded start. A non-empty array always has a deeper index in its Path, so it still qualifies. I prefer this to counting elements because it leaves the other write overrides alone. The push and pop must stay balanced. I still need to check whether any auto-close or WriteEnd path ends an array without going through this override. Tests should cover [[]], [1, []], [[], 1], an empty array under a property, and a non-empty nested array whose trailing delimiter must stay.